The record that describes a delegate declaration has an unreadable type name, and its fields have meaningless names too: full name, return type, whether it returns a value, parameter count, parameter list. Every place that registers or looks up delegates, from the source parser to the assembly type table, argument conversion and variable records, is hard to follow as a result. I want the type and its members to have descriptive names. Delegate conversion must behave exactly as it does today.

Right now `_g2346` finds the `delegate` keyword in the header and reads the return type after it. It works out the type-parameter count and builds a `_g2261` from the name, type-parameter count, return type, parameter count, required count, parameters and type parameters. If the visibility is private, or the header sits inside a scope with no access modifier, the delegate goes into `classDelegateTypes`, keyed by `DeclarationScope.QualifiedTypeName`. Otherwise it goes into the global map. Nothing about this logic is wrong. The trouble is that `_g2261` and fields like `ElvaLin_g1495` or `_g1007` tell a reader nothing.

I plan a plain rename to `DelegateDefinition`, with members `FullName`, `ReturnType`, `ReturnsValue`, `ParameterCount`, `RequiredParameterCount`, `Parameters` and `TypeParameters`. A `using` alias would be cheaper, but it would leave the cryptic field names at every call site, and those are the real readability problem. The class must keep its current behaviour. The full name is taken from the scope at construction time. `ReturnsValue` is false only for the exact string "void". It still implements `IDeclaredType`, which lets `SyntaxIdentification.FindType` keep matching on name plus type-parameter count. In this file only the parameter types of `_g2346`, the inner dictionary it creates and the constructor call change.

Every user must change in the same step. These are the map in `AssemblyTypeTable` and its assignment of the library full name, the two maps and the lookups in `CodeDetails`, both fields in `ArgumentTypeConverter`, and the `MethodDeclarationRecord` construction in `VariableDeclarationRecord`. Any other user elsewhere still needs a search. In `ArgumentTypeConverter` the field named `DelegateDefinition` now has the same name as its type; C# resolves that, but it is worth a compile check. Tests should pin down a few things. A nested delegate's full name is prefixed with its scope. `Handler` and `Handler<T>` stay separate, and for a duplicate the first declaration wins. A `void` delegate reports no return value, and library delegates keep their assembly full name.